The LanguageManager setters have inconsistent, misspelled casing: SetManagedlanguageData and SetpauseTip. Callers such as ResourceManager's CSV loading have to use these odd names. The public API should follow normal PascalCase so it reads cleanly and is easy to find. Loading behaviour must stay exactly the same.

ResourceManager parses csv_language_data and csv_pause_tip and passes the dictionaries to LanguageManager through SetManagedlanguageData and SetpauseTip. Those static wrappers forward to private InternalSetManagedlanguageData and InternalSetpauseTip. The fonts setter forwards to InternalSetManagedmanagedFonts, which has a doubled word. All of them only assign a field, so fixing the names is cosmetic. Because these are compile-time references, every caller has to be renamed in the same change. If any is missed, the build breaks.

I'll use SetManagedLanguageData and SetPauseTip for the public setters and make the private Internal names match. I'm renaming in place rather than adding aliases or obsolete shims. The old spellings are only worth keeping if something outside this code calls them, and I still need to check for that. This includes other callers of the public setters, and any string-based lookups such as reflection or SendMessage, which the compiler would not catch. Nothing new needs a test beyond confirming the project compiles. A simple check that language text and pause tips still load after startup is enough.